When the notifications service is stopped while a read has failed and is waiting to retry, the stop does not take effect until the whole retry interval has passed, which can be several minutes. Cancelling should end that wait promptly so the service shuts down quickly. Cancelling and clearing the service's tokens should also not conflict with other threads using the same token list.

Today `CheckWithRetry` checks the token only at the start of each attempt and passes it to the server call. Between attempts it calls `Thread.Sleep(_RetryIntervals[currentAttempt])`, which ignores cancellation entirely. A stop that arrives during that sleep therefore waits out the full interval before the next attempt sees the token and throws. I will wait on the token's wait handle with the same timeout instead. If the token is cancelled, the wait returns early, the recursive call hits `ThrowIfCancellationRequested`, and the usual cancellation path runs. A null token falls back to `CancellationToken.None`, whose handle probably never signals, so behaviour without a token stays a plain timed wait. I will also update the comment so it says that cancellation ends the wait.

The stop path cancels and clears `_ServiceCancellationTokens` with no synchronisation, so another thread could change the list during `ForEach`. I will wrap that in `_CancellationLock`. I still need to check that every place that adds to or removes from that list takes the same lock. A test should cancel during a retry wait and confirm that an OperationCanceledException arrives well before the interval ends. It should also confirm that a null token still waits and retries.